The action truth table unit test checks the rule's "result" output against a hard-coded true, whatever condition it was run with. The check should compare against the condition actually being tested, so cases expecting a false result can pass and the test reflects real rule behaviour.

The test runs the rule through TruthTableService.Instance.RunRule with ACTION_TRUTHTABLE_ID, the built inputData and DataRuleExecutionType.SpecifiedThenBlank. It then reads the first DataPair of result[0].RuleData. It asserts that the name is "result" and that OutputValue equals (bool)true. That literal ties the test to one outcome. The method probably takes a `condition` value, either as a parameter or from the inputs it builds, and when that value is false the rule should produce false, so the assertion fails for a reason unrelated to the rule. The cause is simply the hard-coded expectation.

I'll compare OutputValue against `condition` through the same Equals call. That keeps the existing check on the boxed value and stays consistent with the name check just above it. I'd rather not branch on condition or split the test into two, since one value-driven assertion covers both outcomes. For Equals to work, `condition` needs to be a bool, so it matches the boxed OutputValue the rule returns; I should confirm its type. The test should pin down that, for each condition, the single "result" output equals that condition.